Some calls to the master-control helpers (insertFieldToGrid when building the grid, and Edit in another page) wrap literal arguments in explicit casts such as (bool?)false and (string)null. This clutters the call sites. They should read as plain literals, with exactly the same behaviour as today.

When the request is not modal (MODAL is not "1") and the grid has no command field yet, this page calls MyMasterControl.insertFieldToGrid with (bool?)false, the grid, false and (string)null. It then adds the money image column through MasterControl.insertFieldToGrid. The casts add nothing if the parameters are declared as bool? and string, because false converts to bool? implicitly and null converts to string. I plan to drop them here and in the matching Edit call in the other file, where (string)null becomes null. I am not switching to named arguments, because plain literals are the smallest change that keeps the call readable.

Casts on null and literals sometimes exist to choose between overloads. I still need to check whether MyMasterControl has other insertFieldToGrid or Edit overloads that a bare null or false could now match. That would cause an ambiguity error or, worse, a quiet switch to a different overload. I am leaving the MasterControl.insertFieldToGrid call as it is. A check should confirm that the project builds and that a non-modal load still gets the command field and the image column exactly as before.